In the ROM export, every mode is missing its byte count: the page-byte value is never stored on any of the mode's commands. Also, the last page's end address comes out one byte later than the other pages' end addresses. Each mode should record its byte count, and every page, the last one included, should end on the last byte of its last row.

When the parser reaches the end tag of a mode, it adds _RomContents.Count to Bytes_per_Page. It then tries to set PageBytes on `command`. But `command` is declared inside the loop and reset to null on every node, so at the end tag it is always null. The assignment never runs, and no mode records NextByteAddress. The fix is to use the mode's own list instead of the per-node variable: when RI.Commands is non-empty, put NextByteAddress on its last entry. A mode with no commands still gets no PageBytes, and this should not throw.

The address calculation adds 3 for the last page where the other pages add 2, so the last EndRomAddress overshoots by one byte. I will make the last page use 2 as well. StartRomAddress stays as it is. Tests should check two things: PageBytes appears on the last command of each mode, and the final page's EndRomAddress matches the row arithmetic used for the other pages.